After giving up the last async PvP duel of the day, the player lands back in the village with no duels left. This path is untested today. Nothing checks that the village's alert button then shows the next pending alert, such as the rune-page notice. Nothing checks that the client keeps running instead of quitting. The existing give-up test should cover this situation and pin both down.

GivingUpLosesTheDuel currently boots the server with Aria and a rival, Brann. It gives up via the HUD pause button's OK and checks three things: the record reads "0 wins, 1 losses", the points text reads "Points 990", and the server stores AsyncPoint 990. It stops once the loss is recorded. So it never looks at what the village does when the duel that was just given up was the last one the player had. That state is probably where alert handling moves on to the next queued item. A wrong ordering there could leave the alert blank or even make the application quit. I want a regression test around it.

I'll reuse this test instead of writing a new one. The setup only needs Aria's remaining count seeded so that this duel uses it up. I'll do that by setting ModeEntries["pvp_async"] = 4 on the character AddCharacter returns. I still need to confirm that 4 is the value that leaves zero after one give-up. Then I'll wait up to 5 seconds for UIControlManager/UICtnAlert/UIBtnAlert/UIBtnAlert/_textMent to exist and read "A rune page can be set". Last, I'll assert Application.isQuitting is false, so a quit counts as a failure rather than passing silently. The summary comment should change to describe the last-duel case and the alert.